Combat and shop tests set up fights by swapping freshly built stage objects into the zone's stage slots and by replacing the combat manager's hero-themed level list. The test setup should instead fill in the stage and themed-level objects the game already holds. That way fights in tests use the same objects as the real game.

Right now each test calls Stage(...) to build a new stage and assigns it over a slot such as Zone.Stage1, Zone.Stage2, Zone.Stage5_6, Zone.StageElite or Zone.StageBoss. The themed-spawn test goes further: it throws away CombatManager.Instance.heroThemedLevels and puts in a new EliteHeroInfo list. Any other code that holds the original stage objects probably keeps pointing at stale data, and I still need to check where they are referenced. The setup also doesn't match how the game loads stages. The fix is to give the helper the target stage as its first argument and let it populate that object with the wave difficulty and wave lists, with no reassignment.

The themed test then cuts heroThemedLevels down to the elite's entry with RemoveAll. It uses Single() to assert that exactly one entry remains, and fills stages 2 to 4 through themed[n - 2]. This depends on the run's elite already having at least three themed stages, which is worth a look. Every test that assigns stages, in combat and in shop, needs the same rewrite. The tests should still pin the spawn counts read from SpawnInfo.